The attack user action spawns its confirm and decline marker effects through PoolsManager without stating a rotation. They should spawn unrotated at the target or enemy platoon position, matching the move action's markers, and keep working as the pooling call is made explicit about rotation.

Today, when neither list has platoons, the attack action spawns declineObjPrefab at CursorData.active.enemyPlatoon.GetPosition() and queues a negative voice report. Otherwise it issues both the ArtilleryAttackOrder and the AttackOrder, spawns confirmObjPrefab at target.GetPosition() and queues an affirmative report. Both spawns pass only a prefab and a position to PoolsManager.Instantiate, so the rotation is whatever that call assumes by default. The pooling calls across the user actions are being brought to one explicit form, and the move action's destination markers get the same treatment. My guess is that the position-only form is going away or will stop meaning "no rotation".

I pass Quaternion.identity at both sites. I could instead copy a rotation from the target or the camera, but these markers have never been oriented, so identity keeps how they look now. Nothing else in the method changes. I still need to find every other caller of the short form, because other files are affected as well. A test should check that both markers appear at the right positions with identity rotation, and that both orders are still issued when one list is empty.